The authentication view subscribes to DataContext changes through the property descriptor and never unsubscribes. Because of this the view can stay alive after it is unloaded and keep reacting to changes. The handler should run only while the view is loaded, with no leak and no duplicate subscriptions.

Right now the constructor calls prop.AddValueChanged on the DataContext property descriptor with an anonymous delegate. No reference to that delegate is kept, so it can never be removed. TypeDescriptor's value-changed registration probably holds a strong reference to the component, so the control stays rooted after it leaves the visual tree, and its handler keeps running for DataContext changes. The fix is to store the delegate in a local EventHandler, dataContextChanged, so the same instance can be passed to RemoveValueChanged. I remove it on Unloaded and register it again on Loaded. The constructor still registers it once, so DataContext set before load is handled.

Loaded can fire several times, and it also fires right after the constructor's registration. So on Loaded I remove before adding, which keeps at most one subscription. Removing a handler that is not registered should be harmless. I'm not restructuring the handler body, which subscribes inner handlers on each DataContext reassignment. That needs a separate look. A test should check that after Unloaded, setting DataContext no longer calls the handler and the view can be collected. It should also check that repeated Loaded/Unloaded cycles leave exactly one active handler.